The end-to-end tests never drive the battle-repair items the way a player would. Nothing covers the whole path: buying a Spare Ammunition and a Damage Repair Kit with the starting gold, then using the ammunition mid-battle to refill a partly spent cannon through the parts target menu, then using the kit afterwards to mend a broken hull. Without such a test, a break in the target menu's listing (the cannon's count out of its maximum, or the broken hull) or in the refill or repair itself can ship unnoticed. A replayed, button-driven test is wanted that covers this whole flow.

The test class already has scenarios that launch the game fresh into a temporary save folder, replay a script of button presses and timed waits through Start.Program.Play, and then assert on game state. The nearest neighbour uses a repair item and checks that the buggy's Sp ends up 50 below SpMax and that HOID_REPAIR_010 is gone. Nothing yet exercises ammunition refill or repair of a broken part. Those paths go through a different menu, the parts target menu, which lists vehicle parts with a remaining and maximum count, or lists the broken part.

I want one test that follows a player's route. It buys both items at the iron base with the box's gold, which should leave Gold at 90. It breaks the hull through the debug menu, rides out, and fires the cannon once in the rat's battle. Breaking the hull by the debug menu is deliberate, because waiting for the rat to land a damaging hit would make the test flaky. Before touching the items I assert the setup: the first party member's last vehicle has a weapon 0 with BulletCount 5, and RequestDamagedCondition reports SMALL_BROKEN. If the script drifts, those checks fail first and point at the setup, not at the feature.

Next comes the ammunition. I step through the battle item menu with Start.Program.Act one press at a time, so that I can stop and read the screen. I join the ScreenText entries, dropping any that contain "defocus", and check that the focused row reads "Light Cannon" with 5 out of 6. That pins the menu's listing format as well as the count. Then Decide should bring BulletCount to 6, and I use EngineHost.RunUntil with a frame budget instead of a fixed wait, since the refill may be animated.

For the kit, I let the battle finish first: RunUntil BattleManager.IsInWar is false, with a generous 3600 frames. Then I open the ActionMenu and navigate to the kit. The target menu should focus "Buggy", which means the broken hull is listed under its vehicle. After Decide, RequestDamagedCondition should return NORMAL and HOID_DAMAGE_REPAIR_KIT should no longer be held. So I check both the effect and that the item was consumed.

There are edge cases to watch. The menu positions depend on the shop's item order and on the debug menu's entry order, so a reordering will break the script. That is acceptable for these replay tests, and the early assertions make such a failure easy to read. The fixed "-@N" waits assume that the menus settle in time. I also call PritavexSaveTests.AsAFreshProcess after Launch, as the other fresh-launch tests do, so that static state from earlier tests does not leak in.

No production code needs to change for this. It is coverage only, placed beside the other item test. The checks I want it to pin down are the exact menu text for the cannon (5 of 6), the refill to 6, the hull going from SMALL_BROKEN to NORMAL, and the kit being spent.